Each test class opens the main window its own way. The main-window tests never set which measurement families are shown, so whatever an earlier test left in the static settings carries over. I want one shared way to open the window so every test starts from the same known state.

Right now MainTests has a private OpenMain. It resets the app data, adds an A20F01 device with 2 fibres, turns on Settings_Test_CheckLimits, and shows frmMain. It never touches the Settings_Test_Show* fields, and it never runs Global.UpdatePorts, so the device is not found on a port the way opening a project would find it. ToolsTests has its own OpenMain that sets only four families, and it also reaches into RunTests.OpenProject for its dark-calibration test. RunTests.OpenProject is the most complete of the three: it runs UpdatePorts and sets all ten show flags. Because these are static fields, tests in one class can change what tests in another class see, depending on run order.

I am moving OpenProject into Helpers as OpenMain, since test classes should not depend on each other. Both MainTests cases will call it with "xy" and the same 2-fibre device. I picked "xy" because the grid test probably works on those limit columns; I still need to check that its row and cell expectations hold with only xy shown. The new setup asserts that UpdatePorts succeeds. RunTests already makes that assertion for an A20F01, so it should hold here too. Both MainTests cases should pass whatever order the test classes run in.